Several local variables and parameters in MenuManager have names that say nothing about what they hold: `up` for the Android log class, `a` for the game mode, and `num` for the PlayerPrefs key that holds a level's stars. This makes the menu code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

MenuManager works, but its names mislead. In Start, `up` holds an AndroidJavaClass for android.util.Log and is used only to log the start message. SetGameMode takes `int a` and stores it in playerInfo.GAMEMODE. In the level list loop, `num` is not a number at all: it is the string "lvl" plus the one-based level index, used as the key for PlayerPrefs.HasKey and GetInt. I'm renaming these to `log`, `mode` and `key`. GameController is getting the same cleanup (`nameX2` becomes `flurry`, `cccrtb`/`cccrt` become reloadQueued/reloadTimer), so this keeps the style consistent.

All three are locals or a parameter, so nothing outside the method depends on their names. The one risk is SetGameMode, which is public and may be wired to UI buttons in the Inspector. Those bindings go by method name and argument value, not by parameter name, so they should probably keep working. Still, the scene bindings need a look. I'm leaving the string contents, the 0 to 3 star bounds and the log message untouched. No new test is needed: a check that the level stars still load and that the game mode is still set is enough.